The instrument-correction settings page's view model cannot be used in tests. It holds its WPF settings view directly, so it does not load where WPF is absent. The end-to-end test that checks a correction is applied today cannot go through the page. It writes the correction file and reloads the corrections by hand, so the page's Save path goes untested. The view model should load and save a correction with no view present, so tests can drive the page exactly as a user would.

Today VMSettingsInstrumentCorrection keeps a readonly SettingsView field and takes a SettingsView in its constructor. Because the type appears in the field and the constructor signature, the view model probably cannot load in a test host without WPF. The save handler serializes the model, marks it saved and not edited, reloads the corrections through MGeckoSettings, then asks the view to refresh its tree and select the saved correction. Delete calls RemoveItem on the view. So the test in the other file sidesteps the page entirely and duplicates what Save does.

I will hold the view as object and keep SettingsView out of the signatures. The cast to SettingsView will live inside a small private method, ShowSaved, that is only called when _view is non-null. The idea is that the JIT resolves SettingsView only when a method that uses it is compiled. Keeping it out of the Save handler body means a null view never touches WPF. An interface over the view would be cleaner, but it would need changes to SettingsView. The object field is the smallest step that keeps the UI behaviour identical. The doc comment will say why it is object and that null means no view. Delete can keep a direct cast, since the test does not delete. Deleting with a null view will still fail, though, and that is worth a later look.

The test then builds the view model with a null view and a fresh MSettingsInstrumentCorrection. It sets SelectedInstrumentType, SN, Key, A0 and A1 and executes RelayCommandSave. It should pin down that the saved correction is read back and applied, giving 71.0 %RH from 35.0 %RH, with no WPF loaded.